When the GPS scene is left and loaded again, handlers from the destroyed indicator, pen animation, UI and webcam objects stay on the static Utils events. They then fire against dead objects and cause errors or duplicate reactions. Turning the pen animation off with "never play" also has no lasting effect, because the animation comes back the next time the scene starts. The GPS indicator should detach everything it subscribed to when it goes away. It should only start the pen animation when a pen animation controller exists. "Never play" should survive into the next session.

GPSIndicatorControl subscribes its handlers to the static Utils delegates in Awake through AddToUtilDelegate. The only place that unsubscribes is DeleteMethodFromUtilsDelegate, which removes the record and capture handlers. It runs from GPSDestroyMethods, and its comment says the others stay. The pen start, end and exit handlers and the GPS close handler therefore outlive the component. Because the Utils events are static, a reloaded scene gets a second set of subscribers plus references to destroyed objects. I am adding an OnDestroy that calls DeleteMethodFromUtilsDelegate and then removes PenAnimationStartMethods, PenAnimationEndMethods, PenAnimationExitMethods and GPSDestroyMethods. Those are named methods, so removing them is safe even if they were already removed, because delegate removal of an absent handler does nothing. The sibling classes subscribe lambdas, so they have to keep those lambdas in fields before they can unsubscribe them in their own OnDestroy. I am making that change alongside this one.

SetAnimationNeverPlay writes 0 to the pen controller's AnimationAllowedPrefKey. Its own comment admits that the next Start only treats -1 as disabled. Writing -1 matches what PenAnimationControl already stores on exit, so I am using that value. In the loop branch, playback now also requires a non-null penAnimationController, so a scene without that controller cannot enter the animation path.

A test should reload the scene and check two things: that each pen and close event fires exactly once per live object, and that destroying the indicator raises no errors. It should also check that after SetAnimationNeverPlay the stored pref is -1 and the animation does not start on the next Start.